The paging calls in these controllers pass their total-row count by reference, as if the data layer read a value the caller supplied. It never does: the count is purely a result, filled with the full match count that pagination is built from. This misleads readers and makes callers seed a dummy zero before every call. The count should be declared a pure output everywhere it is used, with paging and JSON results unchanged. While in this file, the few query lambdas that use a different parameter name from the surrounding code should match it.

Every listing action here follows the same pattern. It declares a counter such as totalRow or total, passes it with ref into a DAL paging method, and then hands it to Pagination.CreateLink or puts it into a JSON result. The methods are SpWfSelectTrxLicenseForUserEksternalDAL.GetDataLicenseByIdWfStatusUsingSp, its internal counterpart, SpWfSelectTrxOrganizationForUserExternalDAL.GetAllData, SpWfSelectTrxAircraftForUserExternalDAL.GetAllData and MstApplicantDAL.GetApplicantWhoCantCreateCurrentSop. A comment in a sibling controller says this count is filled by the DAL with the full match count, not the page size. So the value going in is never meaningful. Only the value coming out matters.

ref says the opposite. It tells the reader the callee may depend on the incoming value, and it forces every caller to initialise the variable first, which is why declarations like int totalRow = 0 sit in front of these calls. The accurate contract is out. The compiler then makes the callee assign the count on every return path, and readers see at a glance which way the data flows. I am not adding a second result channel such as a tuple or a wrapper type. That would mean rewriting every call site and view model that reads these lists. Switching the modifier keeps each call's shape and argument order exactly as it is.

This only compiles if each DAL method declares that parameter as out, for every overload these controllers use. Some license methods have a variant that also takes totalData and the user name. The technical-status methods are called from the sibling controllers. The license, organization and aircraft controllers make the same ref-to-out switch at their own call sites. I still need to check each DAL body, because an out parameter must be definitely assigned before any return, including early exits and any catch block that returns an empty list. Any path that used to leave the caller's zero untouched now needs an explicit assignment of zero.

On the caller side there is one subtlety. Where a branch can skip the DAL call altogether, the variable still has to be definitely assigned before CreateLink reads it. The menuParent branches in the sibling controllers are the case: if neither branch runs, the count should stay zero. Those declarations must keep their initialiser. In this file each call sits on a straight path, so an existing initialiser such as int totalRow = 0 is now redundant but harmless, and I leave it alone. I am also keeping the arguments exactly as they are. That includes the branch that passes User.Identity.Name to the organization GetAllData even though it has just read appCode, so this stays a pure signature change with no change in behaviour.

The second, smaller item is naming. Elsewhere in this controller the LINQ lambdas use a, as in Select(a => a.id_lookup), but the org lookup on t_mst_organization and the invoice lookup on t_trx_license_invoice use x. I rename those to a so the file reads consistently. The predicates themselves, comparing id_org and id_trx_lic_invoice, stay the same.

For verification, the main check is that the solution builds: a missed DAL signature or call site shows up as a ref/out mismatch. Beyond that, a test should pin down that each paging action's count equals the DAL's full match count for a given filter, and that pages and links are unchanged. It should also cover the DAL paths that return no rows or hit an error, confirming they report zero rather than an unassigned or stale value.